The selection-list item fixture ("Item n" with its hidden check mark, name label, price tag and greyed sprite) is built by hand in the scene builder and again, slightly differently, in the character and carriage tests. That duplication invites drift. Tests should use the same item shape as the scene.

The template builder in SelectScene creates each "Item " + i under a hidden "templates" holder. Each item gets an inactive "check", a "label" with a UILabel, a "Price" object and a "UISprite" whose colour is set to a 0.5 grey. The character_list and riding_list tests in SelectTests rebuild the same hierarchy inline for i from 1 up to 38. Their copies leave out the grey colour. So the tests and the scene already disagree, and any future change to the item layout would have to be made in three places.

I'll pull the per-item construction into a public static helper on SelectScene that takes the item number and parent and returns the item. The template loop becomes a single call. The tests call the same helper instead of their own loops. One side effect is that test items now get the grey sprite colour. Character_Manager and Carriage_Manager probably don't depend on the initial colour, but that needs a check. The tests should still find exactly the "Item n" children, each with the check, label, Price and UISprite children, under the list.